The digit-sprite loop in HealthBarScript names its index variable nNum, which says nothing about what it holds. The same loops in the character and monster scripts use equally vague names. I want names that read clearly across these scripts, with no change in behaviour.

The damage-number loop in HealthBarScript walks the characters of strDamage and subtracts 48, the code of '0', to turn each character into an index 0-9. It uses that index to pick a prefab from criticalDamageText or damageText, depending on critical. The local is called nNum. The Hungarian-style prefix and the generic "Num" hide the fact that it is a single decimal digit, even though the comment right above spells that out.

I'm renaming it to digit. CharacterWalk uses aNum for exactly the same role in its gold and hit loops, and those get the same name so the three loops read alike. It is a pure local rename inside the loop, so nothing outside the method is affected. The subtraction, the array lookups and the critical branch stay untouched. I could also replace 48 with '0', but that would change the expression and not only the name, so I'm keeping this strictly to renaming. There is no behaviour to test. A compile plus a quick check that critical and normal damage numbers still render the right digits is enough.